Age-slab rates for a treaty benefit are kept contiguous by starting each new slab one year after the highest lower AGE_TO. Right now that lower bound is taken from slabs of every gender and smoker type. A male non-smoker slab can end up pushed forward by a female smoker slab. Slabs should be contiguous within each gender and smoker-type combination only.

DBServiceChildAgeSlab builds a query that finds the existing slab with the highest AGE_TO below the new record's AGE_TO. It filters on org, TREATY_CODE, TREATY_DETAIL_CODE and BENEFIT_CODE. The comment says plainly that gender, smoker type and ACTIVE are not filtered, so slabs from every gender and smoker combination feed the lower bound. That is the cause: rate tables differ by gender and smoker type, and each combination needs its own chain of ages. My fix is to add GENDER and SMOKER_TYPE equality conditions, using SqlText on the record's values in the same way as the other columns, so the quoting stays consistent. ACTIVE stays unfiltered on purpose, so both active and inactive slabs of the same combination still count.

I also need to update the class summary and the inline comment to match. One edge case still needs a look: if GENDER or SMOKER_TYPE can be null or empty, an equality match on null finds nothing. In that case the record would probably be treated as having no lower slab. A test should insert slabs for two genders and two smoker types under the same benefit. It should then check that a new slab's start comes only from its own gender and smoker combination, whether or not ACTIVE is set.